Opening and closing the shop is meant to pause the pet's current need and then resume it where it stopped, but it does not do so reliably. A pause right at the start of a need or of the awakening restarts from the wrong time. The afraid-in-the-dark timer keeps running while the shop is open, so the pet can die of Nyctophobia during the pause. Time spent paused should never count.

In NeedSystem the countdown stores _deltaTime only after each one-second tick, and it stores the value from before the decrement. A resume therefore starts up to a second too high. If the pause comes before the first tick, _deltaTime still holds whatever the last need left there. AwakeningCoroutine in SleepSystem has the same pattern with _deltaAwakeningTime. AfraidCoroutine simply waits AFRAID_TIMER with WaitForSeconds, so a pause does not stop it at all. My fix seeds the remainder with the full time when the countdown starts, then stores i - 1 after each tick, so a finished countdown leaves nothing to restart. For the afraid timer, I count Time.deltaTime frame by frame and skip frames while MyPet.ai.isPetPaused is set. This covers a pause whichever need is current, and I don't need to add a separate stored remainder for it.

The test needs three cases. The first pauses the moment the pet becomes Bored and still expects Boredom after the resume. The second pauses early in Awakening and expects no death one second after closing the shop. The third keeps the shop open for a while once the pet is Afraid and expects no death until after the shop closes, when Nyctophobia follows.